The XML doc comments near the top of this configuration flow are misplaced. Two summary blocks are stacked on one method, and the comment explaining the wait-for-connection behaviour describes Run but sits on a different method. IntelliSense and generated docs therefore show the wrong text. Each method should carry its own correct summary.

Right now the method that calls Run() has two consecutive summary elements. The first explains that when the engine is not connected, the flow waits for either the timer or a connection change, and on connection Run is called again through the invoker. The second describes the form the live flows are started in and notes that the URL is unused because this flow upgrades the configuration's default eye tracker. Run itself, which begins with the check on _engineStateStore.Connected, has no comment at all. The connection-waiting text clearly belongs to Run. Two summary tags on one member is malformed documentation and probably produces a compiler warning or garbled tooltips.

The fix is to move that block onto Run and leave the form/URL summary on the starter method. I am not rewording anything, and no behaviour changes. There is nothing for a test to check, apart from confirming that the documentation build does not complain about duplicate summary tags.